Test method names in the BririVel test suite carry prefixes like J1_, J14_ and J15_. Nothing in the code explains these codes, so they add noise and tie each test to a numbering scheme a reader has no way to look up. The names should just describe the behaviour under test. Behaviour, assertions and the grouping of tests into classes stay as they are.

In StartTests, the methods J1_StartWritesSettingsLogsAndItemNames_AndUsesAnEditedValue, J1_DisabledStopsAllWarehouseWork, J14_RestartReadsTheStockCacheBack_AndRewritesThePerformanceLog and J15_LanguagesFromSettingSignAndJsonFile_FallBackToEnglish all begin with a J-number. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. The numbers also don't map to the classes: StartTests holds J1, J14 and J15, and the same scheme runs through InputTests, StorageTests, RequestTests and BoardTests. I'm removing the prefix and keeping the descriptive part exactly as it is. I won't renumber anything or add a new naming convention.

The bodies stay untouched, and so do the [Fact] attributes, the Server setup, the Play scripts and the assertions, so the tests assert exactly what they did before. The other test classes need the same treatment so the suite is consistent. After stripping, every name must still be unique within its class. That holds, because the descriptive parts already differed even where two tests shared a prefix, like the two J1 tests here. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, probably needs a look.